In StageIcon, the unlocked-icon setup holds the TouchMessage component in a local named `mes`. That name is cryptic, and the analytics code just below it uses a descriptive `analyticsButton`. The local should get a clear name that matches its type, so the block reads consistently. Behaviour must not change.

In the unlocked branch, StageIcon fetches its TouchMessage into `mes` and sets nextSceneName to "Stage". If sendObjects is empty, it adds a new SendObject. It then points the first entry at this gameObject with methodName "SetStage". Right after that, the AnalyticsButton is fetched into a local named `analyticsButton`. So the two neighbouring component locals follow different conventions, and `mes` gives little hint of what it holds. I will rename it to `touchMessage`, lower camel case of the type, matching `analyticsButton`. A shorter `msg` or `tm` would keep the same vagueness.

This is a pure rename inside one method. The Count <= 0 guard, the index-0 writes and the string values stay exactly as they are. I need to rename every use in the block, and the new name must not clash with another local or field in scope; that still needs a check. StageModeManager gets the same treatment for its `sa` AnalyticsButton local. No new test is needed. An existing check that tapping an unlocked icon routes to SetStage and loads "Stage" should still pass.